The scale cannot be used today. It can be closed, but there is no way to open, claim and enable it with a clear error message, as the printer and cash drawer already can be. I want callers to open the scale with `OpenScale`, read the weight and tare, see whether the reading is steady, and use tare and zero. A reading below zero should be reported as an error and shown as unsteady. The demo should print the measured weight on the receipt, and tests should pin down this behaviour.

The class already creates the `_scale` object alongside the other devices and has a `CloseScale`, but nothing opens it. A caller has no way to reach `Open`, `ClaimDevice` and `DeviceEnabled`, and so no way to get a weight. I will add `OpenScale(out string errMsg)` following the same pattern as the other devices. Each failed step returns false with its own message: "Open failed: ", then "ClaimDevice failed: " (the claim uses a 2000 timeout), then "DeviceEnabled failed: false". Before enabling the device I set `StatusNotify` to 2, because status events and the live weight that `GetData` reads depend on it, and it probably has to be set while the device is still disabled. I also subscribe to `StatusUpdateEvent` when the scale object is created, so the steady flag can follow the device.

The demo program will open the scale, print the result, weight, tare and steady state, close the scale, and then print that weight instead of the fixed "Receipt" line. If the open fails, it prints the error message instead.

For tests, I feed the platter weight through the `OPOS_SCALE_WEIGHT` environment variable. The test device probably reads it, and that still needs checking. The tests should pin down these cases:
- A plain read returns 0 with weight 1250 and tare 0, and it flips `IsSteady` from false to true.
- `SetTare` records the weight read at that moment, so a later 1300 reads as 1000 net with tare 300. `ClearTare` brings back 1300 and 0.
- `SetZero` at 200 makes that weight read 0 and steady. Dropping to 100 then returns non-zero and clears `IsSteady`.

Since the environment variable applies to the whole process and the zero offset may stay on the device, the zero test clears the variable and zeroes again before closing.